The main window breaks in two places. On a fresh install, loading templates fails because the downloaded-templates "web" folder doesn't exist yet. Building a PDF page whose template image has no path also fails on the blank placeholder image. Both should simply work.

In frmPrincipal's loading code, the local *.xml files go into lista_plantillas. Then Directory.GetFiles is called on My.Settings.dir_plantillas & "/web" with no check. That folder probably only appears after the user downloads templates for the first time. Until then GetFiles throws DirectoryNotFoundException and the form load fails. I'll test for the folder with Directory.Exists and leave the sub early. This runs after lista_plantillas_web has been set to a new empty list, so later code still gets an empty list and not Nothing. I'm not creating the folder here, because the download step should own it.

The second failure is in PDF generation. When tm.imagen(contadorPag).ruta is empty, the code makes a 1x1 Bitmap and hands it to iTextSharp.text.Image.GetInstance(image, BaseColor.WHITE). That overload is probably what fails. I'll reuse the shared imageToByteArray helper, which saves the image as PNG bytes, and call the byte-array GetInstance instead.

Tests should check two things. The main form should load with no web subfolder present. A page with an empty ruta should still produce a PDF.